The runtime status enum only describes states that an individual runtime reports about itself, such as Started or FullyClosed. The Server Manager now hosts projects itself and must report states like timeouts, missing project files, unsupported versions, safe state and shutdown progress, without changing the meaning of existing statuses.

Today RemServerRuntimeStatus ends at FullyClosed. Runtimes report these values to the Server Manager; the web server, for example, reports Started and later FullyClosed against its guid. The new project manager (111) supervises project hosts, enters safe state on power-fail status, and shuts projects down. It has no way to express outcomes like "project file missing", "max connections reached", "run count exceeded" or "shutdown timed out". I am extending the same enum rather than adding a separate type, so a single status value can still flow through the existing reporting paths and clients.

I start the new block at Unknown = 100. This keeps the numeric values of the current members fixed, which matters if statuses cross a process boundary as numbers. It also leaves room for more runtime-reported states below 100. Code that switches over this enum probably needs a look so it tolerates the new values. A test should confirm that the existing members keep their values and that the host statuses start at 100.